Several production app service tests exercise their endpoints only as an authenticated user. Nothing checks that an anonymous caller is turned away from read endpoints like the rebound record detail list. Tests should assert that anonymous calls are refused, so a missing authorization attribute gets caught.

The rebound record test uploads a record, then reads its details through IProductionReboundRecordDetailAppService, both via GetAllListAsync and the paged GetListAsync. It checks the values per index, but always as the signed-in test user. If someone dropped the authorization requirement on GetAllListAsync, nothing would fail. The component tests already have a helper that runs a call with anonymous: true and expects AbpAuthorizationException. It lives on ComponentTestBase, and this test class derives directly from ProductionTestBase. So the helper moves up into ProductionTestBase, the Volo.Abp.Authorization using moves with it, and ComponentTestBase drops its copy. I prefer that to duplicating the helper in each test class.

Here I add an anonymous GetAllListAsync call for the uploaded record right after the authenticated assertions. The test pins down that the refusal is an authorization exception, not a not-found or a silent empty list. The area, steel bar and pouring-order tests get the same check.